When a runner respawns at the checkpoint on level 1 and the level manager lays a level back behind them, the last level in the loop is not put before the first. It should be placed a full loop back, so the track behind the runner stays continuous.

The test drives `repositionLevelBehindPlayer` on the LevelManager with the runner on level 1. It expects level5 to be active at x 0, with levels 1, 2 and 3 at 0, 60 and 120. So the level behind level 1 has to be the last level, wrapped around and shifted back by one loop length, which the test comment gives as 240. My guess is that the present code takes "the level before" by index and skips or mishandles the wrap at index 0. That would leave nothing, or the wrong level, behind the runner after a respawn. I still need to read the manager's code to confirm this.

I want the wrap done as index arithmetic modulo the level count. The position offset should come from one loop length, not be hard-coded, so the first level works like any other. The test needs one frame step before asserting. It pins down that the last level is active and where it sits, and that the levels ahead of the runner stay at their positions.